When a helper car knocks into a car, the round timer should gain twice the time a normal hit gives. Today it gains only the same amount as a hit, so the helper bonus is worth no more than a plain hit.

In TimeManager, the double-time path currently adds lastAmount + amountDelta to time. That is the same amount a regular hit appears to add, so the "double" has no effect. The fix is to multiply that sum by two in place. I am keeping the existing early return and the clamp against timeSlider.maxValue as they are. A separate doubled field or a second call to PlusTime would be more awkward and could disturb whatever state PlusTime updates. Near the cap, the clamp will still cut the gain short, and that is intended.

The round test should pin the ratio, not a fixed number. After waiting so the timer sits below the cap, I record the time, call PlusTime, and measure the hit's gain. Then I call PlusTimeDouble and assert that its gain equals twice the hit, to three decimal places. This only works if PlusTime leaves lastAmount and amountDelta unchanged, so that the double path adds twice the measured hit. I still need to check that in PlusTime.